Document statuses are spread across several per-document enums: one for sales invoices, one for customer returns, one for sales returns, and others for purchase invoices and credits. Queries compare statuses inconsistently because of this. The round-off helper even checks a supplier return's status against the customer-return enum. We want every sales and purchase document to share one set of status values, so a check like "not rejected", "posted" or "not cancelled" means the same thing everywhere. The round-off and fullness checks on invoices and bills must keep ignoring rejected returns exactly as they do now.

ReturnRoundOff answers two questions for a sales invoice or a purchase bill. The first is how much has been returned or credited/debited per product, which feeds IsFull. The second is whether the invoice's round-off has already been taken by a return or a note (TakenOnSaleAsync, TakenOnBillAsync). In every case it skips deleted rows and returns whose Status is Rejected, and it expresses that through CustomerReturnStatus.Rejected. That is natural for CustomerReturns. It is odd for SupplierReturns, where the comparison only works because of however that enum happens to line up with the supplier return's status type. This is a symptom of the scattered status enums.

The project is moving every document's Status onto one shared enum, DocumentStatus. Once the entities carry that type, comparisons against the old per-document enums either stop compiling or compare the wrong things. I could leave a per-entity enum in place for returns. But this file treats customer and supplier returns symmetrically, so one shared value is the honest fit. I swap each Rejected check for DocumentStatus.Rejected and keep the meaning unchanged. The deletion filters, the nonzero RoundOffAmount condition and the credit and debit note queries stay as they are. The shared enum has to include a Rejected member for this to hold.

This is not a local edit. Other callers move onto the same enum at the same time. TillDay's POS day totals exclude Draft and Cancelled invoices and Cancelled returns. The credit-note sources query filters on Posted invoices and non-cancelled returns. The debit-note sources query maps what was a pending-store-approval supplier return onto Draft. Files that lacked it need the Domain.Enums using. How existing stored status values map onto the shared enum probably needs a look, because a mismatch there would quietly change which returns count.

Tests should pin down several things. A rejected customer return against an invoice contributes no quantity and does not mark the round-off as taken. A non-rejected return with a nonzero round-off does mark it. The same two cases must hold for supplier returns against a bill, since that path previously borrowed the customer enum. Deleted returns and deleted lines stay excluded. A credit or debit note with a nonzero round-off still reports the round-off as taken regardless of any return status.